In HintList.ShowHintMotion, the local boolean `flag` says nothing about what it tracks. A reader has to trace it back to the `hintAbleList.Count > 2` check to see what the later branch depends on. A descriptive name is wanted so the hint logic reads clearly, with no change in behaviour.

In ShowHintMotion, the local `flag` is set to true only when `hintAbleList` holds more than two entries. In that case moveBlock (and, according to the comment, the target) is taken out of the list so the remaining blocks pulse. Much further down, after the swipe offsets dx/dy are computed, `if (flag)` gates the branch that compares `moveBlock.hexaObjectAttribute.colorType` with `color`. Because the two uses are far apart, the generic name hides what that branch depends on. I am renaming it to `hasExtraBlocks`, which says what the condition means. It is the same kind of local rename being done for `current`, `spold`, `num`, `temp1` and `ex` elsewhere.

This is a rename only. The `Count > 2` check, the removals and the colour comparison stay exactly as they are, and both the assignment and the branch are renamed together. There is probably no need for a new test. At most, an existing hint test with more than two hintable blocks should behave the same as before.